The daily debug log file name currently includes today's date in whatever format the machine's culture uses. On many cultures that gives slashes, colons and a time part, which breaks the path or varies between machines. Names should use one fixed, sortable date format.

LogsPath builds the log file name by interpolating DateTime.Today with no format, so it calls ToString() in the current culture. That produces something like a date plus "00:00:00". Depending on the culture, the date part may be separated by slashes or dots. Slashes turn the name into subdirectories or an invalid path. Colons are invalid in Windows file names. Even where it happens to work, the name differs between machines and doesn't sort. The summary comment on the property says the same thing: the culture format is used.

I'll use a fixed yyyy-MM-dd format in the interpolation. That drops the time part, contains only characters valid in file names, and sorts chronologically. A new file still starts each day because the date still changes daily. I'll also update the doc comment to match. A test should check that the resulting name has the form "Dziennik (yyyy-MM-dd).log" regardless of the current culture.